In VCSettingXmlReaderHelper, the field that holds the VCXmlReaderInfo is named as if it held stream info. The class wraps an XmlReader, not a stream, so the name misleads anyone reading or debugging it. This is especially confusing next to a comment that warns about initialization order. The field and every reference to it, including that comment, should be named after the reader it holds, with no change in behavior.

VCSettingXmlReaderHelper builds a VCXmlReaderInfo from the XmlReader, the XSD resource assembly type and the XSD name passed to its constructor. It stores that object in a private readonly field called _xmlStreamInfo. The field is then used in IsValid, in the method that returns the XPath navigator, and in the constructor comment. That comment explains that _xmlSettingsHelper.Init() calls back into InitXPathNavigator, so the field has to be assigned first. The name probably comes from a stream-based sibling helper. Here it implies a stream that does not exist, and the ordering comment ends up talking about the wrong kind of object.

I'm renaming the field to _xmlReaderInfo so it matches its type, VCXmlReaderInfo. I'm not adding a new abstraction or changing its visibility, because the only problem is the misleading name. The field is private, so no caller outside the class can depend on it. I still need to check whether anything reaches it by reflection or by name as a string; I doubt it. The comment must be updated too, or it will point at an identifier that no longer exists. The assignment order stays the same: the field is set before _xmlSettingsHelper is created and before Init runs.

Behavior does not change. The null checks with the "Can't access xml" trace stay, the "XML is not valid!" message stays, and GetXPathNavigator still delegates to the reader info. No new test is needed. Existing tests that build the helper from an XmlReader and check IsValid and Select should pass unchanged, which confirms the rename is purely cosmetic.